The order-history registration page no longer fits the shared page and settings code it builds on. It still reaches the logged-in user's data, the XML configuration values and the organisation lookup through the old accessor forms, which the rest of the project is moving away from. The page needs to use the current accessors so that it builds and behaves like the other pages being updated alongside it. Acceptance handling, the print-date update and the demo-mode mail skip must behave exactly as before. The only thing that should differ is how those values are reached.

This class reads three kinds of shared values. get__dc_loginADM supplies the logged-in user's employee number, which becomes sAcceptanceSyainNo when iAcceptance is "1". clsSettingXML.get__dcXMLValue supplies configuration flags such as LorsaraRRKStatus and demoMode. Me.Item(OGM.sOrgaID) filters rows to the user's organisation, or lets every row through when the ID is "0". The other pages changing at the same time switch to _dc_loginADM, clsSettingXML._dcXMLValue and the default indexer Me(...) for OGM keys. Probably the get__ forms are being retired in the shared base and settings classes, and this page would break once they go. I still need to check that in those classes.

The fix is a plain substitution, with no wrapper that keeps the old names alive. A shim would only delay the same edit, and the sibling pages already call the new forms directly. I swap the OGM.sOrgaID lookups to Me(...) in both row loops. I leave the RRK_EX lookups through Me.Item as they are, which matches the other changed files, where Me.Item(RRK_EX.sUketsukeNameSei) is also kept. The conditions themselves must not change. The row filter still uses a non-short-circuit Or, and each flag test still compares against "1" or "ON". I should also search the file and the project for any other get__dc_loginADM or get__dcXMLValue calls that would stop compiling.

A test should pin down four things. Acceptance with iAcceptance "1" stores the login user's number in sAcceptanceSyainNo and resets dCancelAcceptanceDate. An organisation ID of "0" still updates every row, while any other ID updates only the matching rows. When LorsaraRRKStatus is not "1", lState is still set to 5. sendNohinNotificationMail still returns True without sending when demoMode is "ON".